The ad manager's singleton keeps its instance in a private field whose name is misspelled. That makes the class harder to read and search, and it is out of line with similar spelling cleanups elsewhere in the codebase. The field should be spelled correctly, with no change in behaviour.

Today the lazy Instance getter on LorroFenAdManager checks a private static field named _instace. If it is null, the getter takes the lock, creates a GameObject, adds the component, marks it DontDestroyOnLoad and returns the field. The misspelling is only cosmetic, but it makes a search for "_instance" miss this class. It also stands out next to other managers that already use _instance, such as IapManager. Other files are getting the same kind of spelling fixes to names like _recoving, specailIapInfo and payScus.

The field is private, so renaming it to _instance affects nothing outside this class. The public Instance property keeps its name and its logic, and callers do not change. I will update every read and write in the getter so no reference to the old name is left, and the compiler will catch any I miss. A test only needs to confirm that repeated Instance calls return the same component.